Several table fields in gameSystem are declared but never given a value, among them map_zoom_limit_tbl, title_bg_y_tbl, title_bg_spd_tbl, top_half_area_tbl, top_obj_make_tbl, kumo2_col_tbl and kumo2_ctrl_tbl. Any code path that reads them fails with a null reference, so the title screen, the map zoom limits and the cloud effects cannot run. Each field should hold an array large enough for every index the code reads from it.

Today these fields stay null. Their content is not in the project, so the first read of, say, title_bg_y_tbl[srnd % 4] or kumo2_col_tbl for a map throws. I can't restore the real values, but I can stop the crashes. Each array gets the smallest shape that covers the indexes the code actually reads. title_bg_y_tbl needs 4 entries (srnd % 4). title_bg_spd_tbl needs 3 (srnd % 3). top_obj_make_tbl is 16 by 4, because make_idx is (srnd/8)%8 + 8 and reaches 15, and the columns are 0..3. kumo2_col_tbl gets one entry per map. Maps run 0..99 through scr_hensu[299], as for map_ptn_file_tbl. kumo2_ctrl_tbl is 8 by 3 by 3, for the rows taken from bits 24 and up of map_top_obj_ptn. Where the code loops by Length, an empty array is enough. So top_half_area_tbl has no rows, and map_zoom_limit_tbl has one empty row per map, so its pair loop simply does nothing.

I prefer this to null checks at every read. The readers stay unchanged, and each bound is recorded in a comment next to its field. The other gameSystem parts that have the same unset tables get the same treatment. A test should walk maps 0..99 and the title screen's random indexes and confirm that nothing throws. It should also confirm that the Length-driven loops run zero times.